The layout routine in UIPreview, which sizes the background around the text label and places the label and icon, is hard to read. Its locals have opaque names: N and nl for the background and text transforms, N2 for the text position, p1 for the pivot string, and i for the left/right side factor. Anyone changing the sizing or alignment math has to work out what each one is first. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method takes the background's and the label's cached transforms and resets the label to _labelPosition. It reads back that position and the label's scale, then builds mSize from text.relativeSize. To that it adds the background borders, twice the label offset beyond the border (the x offset and the negated y offset), and backgroundOffset, and it writes the result to the background's localScale. Next it turns text.pivot into a string and sets a factor of -1 when that contains "Left", 1 when it contains "Right", and 0 otherwise. That factor shifts the label horizontally to the background edge and places the icon above the background on the same side. The math is fine. The names are the problem, because N, nl, N2, p1 and i say nothing about what they hold.

I will rename them to backgroundTransform, textTransform, textPosition, pivot and side, which describe their roles. Rewriting the pivot check as a switch over the pivot enum is tempting. But the current string-contains check also covers the TopLeft and BottomRight style values, and a switch would need every member listed. It is a behavioural risk in what should be a pure rename. So the expressions and their evaluation order stay untouched. That includes the early return when background is null, the read of textTransform.localPosition right after it is assigned, and the -2f z value for the icon. Other files in the project carry similar unclear locals and are getting the same kind of renaming. None of them should change behaviour either.

A check should confirm that the renamed method still compiles. For a label with a Left, Right and centred pivot, the background scale, label position and icon position should come out identical to what they are today.